In the Syvitec's Band language setup, the local that holds the recharge time text is called `birdBandDebuff`, but it holds `BalanceOverhaulRBO.birdBandCooldown` formatted as seconds. That name suggests a debuff duration and misleads anyone editing the description. The variable's name should match what it holds. The generated description text must stay exactly the same.

The Bird Band block builds two strings. One is `birdBandRegenDuration`, taken from `birdBandDurationPerStack`. The other is `birdBandDebuff`, taken from `birdBandCooldown` plus " seconds". The second one is used only at the end of the `_DESC` token, in "Recharges every …". It is a cooldown, not a debuff. The wrong name probably dates from an earlier design, or was a slip. Either way, a maintainer checking which setting feeds which part of the text could mistake it for a separate debuff value.

I'll rename it to `birdBandCooldown`, matching the setting it reads, and update its one use in the description concatenation. It is a local variable, so nothing outside this method depends on it. The rendered `_NAME`, `_PICKUP`, `_DESC` and `_LORE` tokens stay byte-for-byte the same. The 400% and 10% figures remain literal text, as the existing comment warns. A check should confirm that the `_DESC` token still ends with the cooldown value followed by " seconds.".